Spawning the current horse model and its pimp items in RidingHorse clutters the code with redundant casts on the result of Instantiate. The same pattern repeats across the horse, stable, riding hall, menu and minigame code. Clean up these call sites so spawning reads plainly and stays consistent, without changing behaviour.

In RidingHorse, the horse is spawned with Instantiate(horsePrefab) as HorsePrefab, and the pimp items with Instantiate(horsePrefab.pimpItemsPrefab) as GameObject. Unity's generic Instantiate overload already returns the same type as its argument, so these casts do nothing. The "as" form is the riskier of the two: if it ever failed, it would quietly give null instead of throwing. The horse is typed HorsePrefab here, so the generic overload applies, and the pimp item prefab is probably a GameObject field, given the assignment to pimpObj. I should confirm that field type so the call still resolves to the typed overload and doesn't fall back to returning Object.

This is purely a tidy-up: types, parenting and scale syncing stay the same. Stopping at this file would leave things inconsistent, so I will make the same change in SaddleHouse, RidingHall, Stable, MenuController, StrokeMinigame, ChallengeResultsPopup and GateWrapper. No new test is needed beyond checking that it compiles and that the horse and its pimp items still spawn with the right parent and scale in the riding scene.